In report tables, right-aligned cells whose text is wider than the cell are cut off at the end with an ellipsis, and the start of the text gets pushed out too. The start of the value is lost. When text overflows, the beginning of it should stay visible.

DrawText builds TextFormatFlags with SingleLine, VerticalCenter, EndEllipsis and NoPrefix, plus Right or Left depending on RightAligned, and passes them to TextRenderer.DrawText. EndEllipsis trims the end, but with right alignment a string that overflows the cell loses its start, so the reader sees neither the start nor the end. Credit-note line values are now negative, so they probably gain a minus sign. That makes a number more likely to be a little too wide for its column, and a lost leading minus or first digits would give a misleading value.

I plan to measure the text with TextRenderer.MeasureText, using the same font and null-coalesced text, and to turn RightAligned off when the width exceeds Bounds.Width. Text that fits keeps its right alignment. Text exactly as wide as the cell stays right-aligned because the test is less than or equal. Null text measures as empty. A test should check that wide text starts at the left edge and narrow text still right-aligns.